The city screen shows the map and its fire effects but has no player, no camera that follows the player and no NPCs. Opening the city should show the player's model, keep the view on the player within the map, and load the room's NPCs.

Today the city setup builds the map pieces and the fire effect object, which it toggles inactive and active around configuring its MapEffectEditor. I add the missing scene objects in the same place. These are a UI root, a model root holding the model and modal cameras, a player root that can move, with a UserGO model for ME.GetRid(), a follow camera, and an NPC loader. The player starts at 800, 500. I build the camera inactive, like the effects object. That way FollowControllerInCity gets ground, building and mask from m, and the background camera, before its enable-time logic runs.

The tests should pin down several things. The camera stays at the origin until there is a map, then follows the player. Its position is clamped to the map except on phones. The background camera and the modal camera move with it. The otherCameras count ends at 3, so the two model cameras are probably added by the follow controller itself; that still needs a look. NPCs should appear only after Map.Init, under the NPC root.